Resizing a ribbon drop-down popup through UI Automation's transform pattern only ever makes it bigger, because the requested size is turned into an unsigned difference. Asking for a smaller size grows the popup instead. The popup should take on the requested width and height, growing or shrinking as needed, and should also work for right-to-left layouts and when the grip is on top.

Right now IUiaTransformProvider.Resize passes Math.Abs of the gap between the contents panel's current size and the requested size into ResizeBy. A request smaller than the current size therefore turns into a positive delta, so the popup grows. The existing comment also says ResizeBy works from sizes captured at the last mouse down. If no drag happened, those captured fields (__top, __left, __popupHeight, __formWidth, the scroll panel and content sizes and so on) are stale, or probably were never set at all.

My fix fills those same fields from the current state before calling ResizeBy: the contents panel bounds, the host XView size, and the ScrollPanel and its ContentElement sizes. I then pass signed deltas of requested minus current size. ResizeBy seems to read its deltas as grip movement, so I flip deltaX when OwnerDropDown.IsRightToLeft and flip deltaY when GripOnTop. I still want to check that against ResizeBy's sign conventions. Tests should cover shrinking, growing, RTL, and grip-on-top, and check that the final panel size matches the request within any clamping ResizeBy applies.